The config loader checks for blank settings in a clumsy way: `m_strLang` and `m_strIZConsoleJobs` are compared to null and then trimmed and compared to an empty string. Rewrite these checks as simpler, idiomatic blank tests. How the code behaves must not change.

While loading settings, the code reads the language with GetSetting. If the value is null, or trimmed it equals string.Empty, it falls back to "EN" and then assigns it through the Language setter. The IZConsoleJobs value works the same way. If it is non-null and its trimmed form is not "", it is copied into Config.InputPath, followed by Config.SaveFile(). Both checks mean "null or whitespace", so String.IsNullOrWhiteSpace says that directly and skips the Trim allocation.

The edge cases to confirm are null, the empty string, whitespace-only input, and padded values such as " EN ". The old Trim handled the standard whitespace characters, and IsNullOrWhiteSpace uses char.IsWhiteSpace, so the results for these inputs should match. The original untrimmed value is still what gets stored. A test should cover each case: null, "" and whitespace-only give "EN" and leave InputPath unchanged, while any real value passes through as-is.